The user research service's Changed event fires only when the research configuration changes. When the user answers or closes the invite, subscribers are not told, so UI that shows or hides the invite based on the service's state stays stale until something else triggers a refresh. Changed should also fire after the invite is answered or closed, so listeners can update right away.

Right now the Changed event's add and remove accessors forward the handler straight to configProvider.Changed, so the only notifications anyone gets come from the configuration provider. OnInviteClosed sets sessionState.WasInviteHandledThisSession, and the answering path writes settingsProvider.HandledResearchVersion and sets the same session flag. Both change what the service reports about whether the invite should show, yet neither raises anything. Because the accessors only pass handlers through, the service has no list of its own to invoke. Probably the cleanest fix is to keep forwarding to the provider and also keep a private handler field, adding and removing each subscriber in both places. Then each state-changing method can invoke that field after it updates state. I could instead subscribe once to configProvider.Changed and re-raise from a single field. That would change the sender from the provider to the service, and I'd rather not alter what existing subscribers see.

Invocation goes after the state writes so handlers read the updated values, and it uses a null-conditional call for when nobody is subscribed. Unsubscribing has to detach from both sources. Tests should check that a subscriber is called once after OnInviteClosed and once after answering, still hears config changes, and hears nothing once removed.